The scripted "screen" command only lists visible texts, so a script cannot tell which picture a shop row, trophy or icon is showing, or in what order list rows sit. Tests that need that have to reach into the scene in-process instead of driving the game through commands. "screen" should also report what images and sprites show, and list everything in the scene's hierarchy order. Scripts also need a way to tap or drag one particular object when several active objects share a name, since a plain name lookup cannot tell them apart.

Today "screen" collects every Text with FindObjectsOfType<Text>, keeps the enabled, non-empty ones whose transform passes Seen, and prints the path and the text with newlines turned into " / ". Images and SpriteRenderers are ignored. The order is whatever FindObjectsOfType hands back, which says nothing about sibling order. Objects for tap, click and drag are looked up with Engine.Find on the bare name, so there is no way to pick the second of two same-named objects.

I want one ordered walk of the scene that both "screen" and lookup share. I take the root transforms (parent null) from FindObjectsOfType<Transform>, and from each one I recurse depth-first through its children in sibling order. I skip any child whose activeSelf is false. I assume the roots come back in creation order, and that is worth a check. Each transform that passes Seen then lists every component that shows something. A Text gives its text as before. An enabled Image or SpriteRenderer with a sprite gives the sprite's name in brackets. A transform with several such components gets one line per component under the same path. I considered just adding a second FindObjectsOfType pass for images, but that would keep the order undefined, and a row-order test needs that order.

For lookup, a name ending in "#k", where k parses as an integer, picks the k-th object of that name in the same walk, so it matches the order "screen" prints. Anything else, including a '#' followed by something that is not a number, still goes through Engine.Find unchanged. If k is zero, negative or past the count, the result is null, which leads to the existing "no object" message for tap, click and drag.

The tests can then be driven from command output alone. The shop furniture order can come from the "/ShopFurniture/" rows. Viewport image loading can be checked with lines like "MoneyCoins/MoneyCoins.image: [MoneyCoins]" and "[loading]" before and after a drag. Trophies can be checked with "TrophyShelf/Trophy0: [trophy_". A test should also cover the "#k" lookup. The ShopTests helpers for parts and counting probably move into a shared place, and that needs a look.